The two schema variants of the table row entity (the Ifc2x3 one, with RowCells, IsHeading and the OfTable inverse, and the Ifc4 one) override the shared entity base members under descriptive names such as cacheSubtypeCopy, clear, setInverseAttributeValue, getDeclaredTypes and generateCheckReport. Other entity classes use different descriptive names for the same members, so these overrides do not line up with what the base class declares. The row classes should override the base members under the names the base actually uses. Then they build and the step reader, writer and checker reach the row's own logic.

Each of the two nested row classes carries a full set of internal sealed overrides. One copies attributes in from a parsed list: position 0 is the cell LIST and position 1 is the heading flag. Another resets every field except the step line number. Then come the inverse get, set and "is inverse" methods, the declared type names and classes, the step line number setter, the cached subtype copy getter and setter, and the attribute check report. In the Ifc2x3 variant the only inverse is "OfTable". The Ifc4 variant throws "Unknown inverse attribute: " for every name and returns false from the membership test. The method bodies are fine; the names are the problem.

Each of these is marked override, so each must match a member the base declares. Comparing with the sibling entity classes, the same slot is spelled differently almost everywhere. The attribute-list loader is _init_ in one class, setAttributes in another and applyStepParameters in a third. The reset is _clear_, destruct or setNull. The inverse membership test is hasInverseAttribute in one place and isInverseAttribute here. Those spellings cannot all override the same base member. The base probably declares short names: a() for the reset, a(ArrayList) for the loader, a(string, object) and a(string) for the inverse setter and getter, b(string) for the membership test, b() and c() for the type names and classes, a(int) for the line number, d() and b(ArrayList) for the cached copy, and e() for the check report. The sibling classes are moving to exactly those names, so I am doing the same here for both variants.

I could add a layer of descriptive virtuals in the base and keep these names, but that means changing the base contract and touching every entity. Renaming the overrides to the base's names is the smallest change that makes dispatch work. It also keeps the row consistent with the other entities. The bodies, attributes and return types stay as they are.

The overloads need a check because several now share a name. a() takes no arguments, a(ArrayList) takes one list, a(int) takes an int, a(string) returns object, and a(string, object) takes two arguments. b() returns string[], b(string) returns bool, and b(ArrayList) is void. Every parameter list is distinct, so nothing collides. I still need to make sure each one binds to the intended base slot rather than just compiling. One example is d() returning the cached list and b(ArrayList) setting it. Some comments still mention cacheSubtypeCopy by its descriptive name; I may leave them as a reader hint, but they no longer match a symbol.

Other entity files are changing the same way, and more probably need it. Any caller inside the assembly that used the descriptive names directly would break, so I need to search for callers of names like getDeclaredTypeNames or setStepLineNumber and check them. The public getStepLineNumber and the step line writer are untouched.

A test should go through the base type, not the concrete class:
- Loading a two-element list should set RowCells and IsHeading. A wrong element type should still fail at the cast.
- On the Ifc2x3 row, setting and getting "OfTable" through the inverse methods should round-trip, b("OfTable") should be true, and any other name should throw. On the Ifc4 row, every name should throw and b should be false.
- b() should return "LIST<IfcValue>" then "BOOLEAN" for Ifc2x3, and "LIST<IfcValue>" then "IfcBoolean" for Ifc4.
- The reset should keep the line number set through a(int).
- The Ifc4 check report should come back empty, while the Ifc2x3 one lists RowCells as demanded.